The track-token test's box-line check searches with no starting token and only the pit lane's branch. That does not show what the comment claims: a search from straight200 stops at straight200, but stops at the pit lane token when kept to the pit lane's branch. The test should pin that.

Today the test checks that a search starting from tok_straight200 at the box point, 26.8 m beside the start line, returns straight200, because the level widens tokens to 4 half-widths. It then searches with a null starting token and pit.TrackBranch and expects the pit token. That second call never starts from straight200, so it doesn't show that the branch restriction overrides the nearer straight token. It may pass only because, with no start, the search finds the pit token anyway.

I'll pass Level.Token("tok_straight200") as the start in the branch-restricted call too. Then the two assertions differ only in the branch argument: unrestricted, the search stops at straight200; kept to the pit lane's branch, it reaches tok_pit120. The comment should also say "unless kept to the pit lane's branch". Assert.Same on the pit token stays.